The static field that backs DataModelType in the BLACK_OIL_FLUID_SEABED accessor has an unclear, meaningless name. That makes the class hard to read and to search. Sibling accessors are moving to a common readable name, and this class should follow the same convention.

Right now the class keeps a private static readonly DictionaryCache.StringDataModelType built from "BLACK_OIL_FLUID_SEABED" in a field named gwh3gjrmnb5qams_. The DataModelType override's getter just returns that field. The name tells a reader nothing, and each accessor class has its own random-looking name for the same role. The DistributedCompletionModel and DarcyCompletionModel accessors are getting the same treatment and using ms_DataModelType, so I'll use that name here too for consistency.

This is a pure rename. The field is private and static, so the only reference to update should be the getter inside this class. Behaviour stays the same: the same string and the same single instance are returned. I'm keeping the explicit get block rather than switching to an expression-bodied member, which keeps the change minimal. No new test is needed beyond confirming the build passes and that DataModelType still returns "BLACK_OIL_FLUID_SEABED".